Returning to the main menu while a fade is still pushed on the screen fader is not covered by any test. There is nothing checking that the menu ends up uncovered, that a later wait on the fader finishes instead of hanging, or that UI input is usable afterwards. The goal is a test that pins this down, so a regression that leaves the player on a black, unresponsive screen is caught.

Screens push and pop named fades on the ScreenFader, and ApplicationState.ReturnToScreen can fire while a fade is still pushed. The failure I want to guard against is the menu staying covered, or a coroutine from PushFaderAndWait never finishing, which would stall the flow. I am not changing the fader itself. I am adding a test in MachUITests that drives the real component frame by frame through StandInPlayer.Step. Mocking the fader would not show how its state carries across a screen return.

The test pushes "PreRace_Fade" and steps 10 frames. It checks that the fade has started (alpha above zero) but is not fully in. Then it returns to MAIN_MENU, steps 90 frames and asserts IsFadedOut. Next it pushes again with PushFaderAndWait and advances the enumerator alongside Step. It requires the wait to end in fewer than 90 frames, so a stuck wait fails the test rather than looping forever. A second case covers the balanced path: push "Career_Exit", pop it, then return. It checks that the fader is faded out and that InputSys.Global().IsUIEnabled() holds. The finally block re-enters MAIN_MENU and destroys the fader object, so application state and scene objects don't leak into other tests.